When an enum member cannot be found in the Bipro data-type code, the thrown BT_Exception is created with the message type `xml`. Other data-model classes use `Allgemein`, `ERR_DM_XML`, `Methodenfehler`, `error` or `FachlicherFehler` for the same kind of failure. These errors should all be reported under one consistent message type, so that callers can classify and handle them the same way.

In the else branch, when no enum member matches `enumItem`, the code asks the BT_MeldungsFactory singleton for a BT_Meldung with `BT_ST_Meldungsart.xml`. The message text comes from `Resources.EnummemberNichtGefunden`. The other data-model classes raise comparable errors, such as a wrong Erweiterung type or a bad date format, under a mix of Meldungsart values. Something classifying by Meldungsart would therefore treat similar failures differently. I'm switching this site, and the matching ones in the Kranken, Leben, Zendelio, Sachen, Analyse and KompositGewerbe classes, to `BT_ST_Meldungsart.Fehler`.

I'm not inventing a new message type or changing the exception class. The message text and the null argument stay the same, so only the category changes. Any code that checks for the `xml` category on this path probably needs a look. A test should confirm that an unknown enum item still throws BT_Exception with the EnummemberNichtGefunden text, and that its Meldungsart is now Fehler.